The PostgreSQL save path has two faults. UPDATE statements always prefix the table with the project schema, but INSERTs leave the schema off for common-schema tables. Updates to those tables therefore point at a different table than the one the inserts wrote to. Separately, integer values that don't fit in 32 bits, such as large BigInt values, are quietly written as 0, which corrupts data. Updates should resolve tables the same way inserts do, and 64-bit integers should be saved exactly.

Right now GeneratePostgreSqlUpdate always formats "UPDATE {schema}.{name}Table SET". The comment there even admits this differs from the INSERT, which drops the schema when the table is common-schema. So any update to a common-schema table is addressed to a schema-qualified name that probably doesn't exist, or isn't the row the insert created. I'll branch on tableDescriptor.IsCommonSchema and emit the unqualified name in that case, which matches the insert. I'm not choosing to always qualify both statements, because common-schema tables are meant to live outside the per-project schema. The SET and WHERE building doesn't change.

The value converter uses Int32.TryParse, so a BigInt above the Int32 range fails to parse and falls through to writing 0. Moving to Int64.TryParse makes those values round-trip exactly. Values outside the 64-bit range, or non-numeric text, still become 0, and I'll update the comment to say so. I still need to check whether any other numeric branch nearby has the same 32-bit limit. Tests should cover three things: an update on a common-schema table produces an unqualified name, an update on a regular table stays qualified, and a BigInt just above Int32.MaxValue is rendered as its literal value rather than 0.